The eID reader class leaks and mishandles its PKCS#11 module. Calling Init again replaces the loaded module without releasing it. After one read fails, the module is disposed but the stale reference is kept, so every later read fails as well. Search sessions are never released. GetPicture writes an empty file, or throws, when there is no card or no photo. A failed read should not spoil the next one, and asking for a photo that does not exist should write nothing.

Today Init overwrites m with Module.GetInstance, and its comment admits that an already loaded module is not disposed. The catch blocks in the string and byte readers call m.Dispose() but leave m set. The field readers reload the module only when m is null, so the next call reuses a disposed instance, and one bad read, such as GetData(null), breaks every read after it. The batch read disposes m and sets it to null by hand. If an earlier read in that batch has already failed, m is already disposed by then, which is probably why the batch read is fragile. Sessions opened for FindObjects are finalised but never disposed.

I already have a Dispose() method. I'll route every release through it: in Init before loading, in both catch blocks, and at the end of the batch read. Going through Dispose keeps "free it and null it" in one place, and it has to tolerate m being null already. I still need to confirm that Dispose really does the null check and clears m. After FindObjectsFinal I'll also dispose sess. A session left open by an exception is a separate matter.

In GetPicture, GetFile returns null when there is no card or no photo. I'll return before the FileStream is created, so no file appears. The scale class has the same sticky-failure pattern: sp stays set after the port fails to open, so it should be set to null there too. Tests should check that GetData(null) records LastException and returns "", and that a later surname read still succeeds. They should check that GetPicture without a card creates no file, and that Com_Init fails again on a second call.